Uploaded pictures do not arrive as expected because the upload form sends its file under the key "file " with a trailing space. Also, in one branch of the scene switch the requested scene never loads, yet the after-load listeners still run. Both should work.

In the upload coroutine the WWWForm adds the bytes under "file ", and the comment says the server receives the key exactly as written. The upload endpoint probably looks for "file", so the part is never matched. I'll send "file" and drop the comment. GotoShowController builds the same upload form with the same key, so it gets the same fix. Any other place that posts to /file/upload still needs a look. A test should check that the multipart body names the part "file", with no trailing space.

In the scene-switch coroutine, the existing branch handles its case and closes the MenuCanvas. When that condition is false, nothing loads sceneName, yet the code still waits a frame and calls the AfterSceneLoad listeners. I'll add an else that yields on LoadSceneAndSetActive(sceneName). That way the wait and the listeners come after the new scene is active. A test should cover that path: the scene is loaded and active before the listeners fire.